The shot-conversion code wants to create "not measured" quantities by passing only a setting and a unit, for example an in/out angle quantity in degrees when the club's horizontal path is missing. Today the length high/low, length toe/heel, angle and angle in/out quantity constructors demand an explicit value, so those two-argument calls do not compile. Leaving out the value should mean "no measurement", the same as passing null, consistently across all the quantity types.

Right now each of these classes in FOCUSLE.Model (LengthHighLowQuantity, LengthToeHeelQuantity, AngleQuantity, AngleInOutQuantity) has a single constructor that takes a setting, a unit and a required float? value. It forwards them to its base with a fixed precision of 1 and then assigns its converter, plus a suffix for the suffixed ones. The converter code marks a missing reading with float.MaxValue and then builds an empty quantity with calls like new AngleInOutQuantity(setting.AngleSetting, AngleUnit.Degree). Those calls need the value to be optional. Since the parameter is already nullable and null already means "no value", giving it a default of null is the smallest fix. I could add a second two-argument constructor instead, but that repeats the converter and suffix assignments in every class. The default keeps one code path and leaves callers that pass a value working as before.

The value is the last parameter everywhere, so a default is legal and cannot shift positional arguments. LengthQuantity keeps its explicit precision ahead of the value, and it and LengthRightLeftQuantity get the same default. AngleUpDownQuantity, SpinQuantity and SpeedQuantity are also called with two arguments, so I still need to check that their constructors accept that too. A test should pin down that a two-argument construction behaves the same as passing null explicitly: same unit, precision and suffix, and no value. It should also check that a supplied value is kept.